The "Importuj" menu of the cost groups tree has an item for importing from another database, but clicking it does nothing. Importing groups that have a parent group should also work: each imported group should sit under its parent's copy in our database, not point at a record of the other database. A group whose name matches a stored one should overwrite it, and the rest should be added.

The generic import opens a UnitOfWork on the source profile's connection and another on our database. It then walks every T in the source. For each one it finds a local record with the same key or creates a new one, and copies every non-key persistent property across. That is fine for plain values. But a property whose value is another T, such as a group's parent, gets the object that belongs to the Zrodlo session. XPO won't accept that reference in Sesja, or at best it would not link to our copy. To fix this I can't copy in a single pass, because a parent may come after its child. So I first build a Dictionary from each source record to its target, whether found or new. Then in a second pass I copy the properties, and any value that is a T is swapped for Pary[value]. Since the dictionary holds every T in the source collection, the lookup should find the parent. If two source records share a key that a stored record has, they map to the same target, and the later copy wins.

Once the import handles references, the cost groups form can call it with g => g.Nazwa as the key, reload Dane and refresh Drzewo. It should only do this when the import reports success. On that form the menu item also needs a readable caption and should move under MenuImportuj. A test should import a small hierarchy and check three things: each child's parent is the local copy, a group with a matching name is overwritten rather than duplicated, and new groups end up under the right parent.